The example reads the reader name and the command word the same way it reads optional extra arguments, as if they might be missing. Both are required, so the code should treat them as required. That makes clear which inputs the tool cannot run without.

Right now the reader name comes from args.ElementAtOrDefault(0) and the command from args.ElementAtOrDefault(1). These are read the same way as arg1 and arg2, which really are optional. If either required value were missing, null would reach SCardConnect or the command handling without any error. The block that closes just above probably guards against too few arguments, but I still need to check what its bound is. Reading them with ElementAtOrDefault also hides which arguments the program depends on.

I'll index args[0] and args[1] directly and leave ElementAtOrDefault on positions 2 and 3. The split then shows which arguments are required and which are optional. If the earlier guard ensures at least two arguments, nothing changes at runtime. If it doesn't, a short argument list now throws an index error instead of passing null along quietly, so I'll confirm that bound.

A test should run the program with only a reader and a command and check that it proceeds. It should also cover a shorter input and pin down how that is handled.